In the enemy spawn routine the comment above `enem` says "left or right", but `enem` actually picks the first or second enemy type. The side of the screen comes from a variable with the unclear name `xw`. Readers misread the spawn logic. The comment and name should say what each random value decides, in both the medium-difficulty and the regular game controllers.

Each wave, the spawn coroutine in `GameControllerMed` draws two integers with `Random.Range(0, 2)`, so each is 0 or 1. `enem` picks between the enem1 and enem2 prefabs, yet its comment says "left or right". `xw` is the value that really decides the side: 0 gives x 0.8 and a left prefab, 1 gives -0.8 and a right prefab. Its name says nothing about that. The four `if` checks pair the two values so exactly one prefab is instantiated. The code works, but the misleading comment and opaque name make it easy to mix up which value controls what. The fix is to correct the comment to "first or second enemy" and rename `xw` to `side` everywhere it is used.

I am keeping this a pure rename and comment fix rather than restructuring the four separate `if` blocks. Spawn behaviour should stay exactly the same. The same block exists in `GameController`, so I am applying the same rename there to keep the two controllers consistent. Every use of `xw` in each method has to be caught, or the project won't compile. There is no behaviour to test beyond checking that the same side-to-prefab mapping still holds after the rename.